The Result and Nothing types are spread across several namespaces. Some files refer to the global Result, and others to model.system.Result or model.component.Result. The same is true of Nothing, and Faction moves along with them. Because of this, a Result produced in one area cannot be passed cleanly into another, and callers have to know which copy they hold. The goal is a single shared home for these types under the model namespace, with every producer and consumer using it. The behaviour of each method stays the same.

In this mission component, createBorrowedUnit returns the global Result. It switches on the Result from ModelEntity.createByID and on the one from addEntity. On index 0 it returns an Error carrying the same message. After recording the rewardable it returns Success wrapping the entity. The dynamic dispatch case for hash 1719333524 also casts the call result to the global Result. Other places use different copies: CombatSystem uses model.system.Result and model.system.Nothing, PlayerComponent uses model.component.Result, and the inventory code uses the global one. These are separate types, so values cannot flow between the areas without conversion. That is the real problem.

I'm moving everything to model.Result and model.Nothing, and Faction goes to model.Faction. I considered a type alias or a conversion helper at each boundary. I'm not doing that, because either choice keeps the duplicate definitions alive and only spreads the mismatch. In this file the edit is a rename only. The return type, the two switch temporaries, the Error and Success constructors, and the cast in the dynamic dispatcher all become model.Result. The control flow stays exactly as it is: an early return with an error at either step, and the rewardable recorded only on success.

The edit has to be complete across the project. createByID and addEntity must already return model.Result, or these assignments will not compile. The old Result and Nothing definitions should probably be removed so nothing falls back to them by accident, but that needs a check. I also need to search for any leftover global::Result or model.system.Result references and any reflection that looks them up by name. A test should show that createBorrowedUnit with an unknown unitType returns Error carrying createByID's message. It should also show that a valid call returns Success with the entity held by the container.